The ingame tests press HUD buttons as if nothing ever covers them. In the real game, while a panel that a tap beside closes is open, the battle HUD sits under the main collider, so a player's tap there closes the panel rather than pressing the button. Tests that rely on the direct press can pass on flows players cannot reach. Test presses should reach the HUD the way a player's do. The chat test should also pin down how Escape and the chat button close and reopen the chat window and the emoji picker.

Today `Play.Press(GameObject)` takes the object it is given and presses it, whatever is shown above it. The chat test opens the chat window with `Btn_Chat`, then presses the emoji button and an emoji. That never checks whether a press on the HUD is possible at all while something covers it. I want the helper to act like a finger. If the target sits under an `Ingame_Basic` and `MainCollider` is shown, the press goes to `MainCollider` instead. I put this in the one press helper rather than adding checks to each test, because every test that touches the HUD then gets the player's view without opting in.

That redirect changes what some tests really do, so they need a look. The combat test presses `Btn_Chat` right after the rival dies. The corpse view is probably still open then, so I first tap `MainCollider`, wait until `me.Corpse` is null, then wait a moment before opening chat. The hacking test moves on after the hack while the item popup is probably still up, so it taps `MainCollider` to close the popup before `Play.MoveTo`. Other suites that press HUD buttons after opening a panel may break the same way and still need checking.

In the chat test I reorder the opening. I open the emoji picker and pick `Emoji_02`, then press `Btn_Chat`, and the line still has to carry the emoji sprite. At the end the test pins the closing order. The first Escape hides `Emoji/SelectEmoji` while `Ingame_Chat/Label_Input` stays. The second Escape hides the chat window, and no `PopUp` may show up, so Escape does not fall through to a further popup. After that, `Btn_Chat` has to open the window again, and a second press must close it, since that press lands on the collider that covers the HUD.